The bonus-summing code in BackgroundSelectPanel still calls ObjectList's GetItemCount and GetItemAt directly, while other list-walking code in the project uses ObjectList's other accessor names. Make these call sites match, with the summed bonuses and drawn text staying exactly as they are.

Today this method walks GameScreen.Player.PLIKEEJENED with GJOBGAAMOFK and GetItemAt. For each SkillEffect whose AttributeBuffs has INNJBAADEAE() above zero, it loops j from 1 while j is below GetItemCount(). It adds entry.Id for every ConfigEntry whose Category matches. The only job here is to stop calling GetItemCount and GetItemAt in this file. The same renaming is happening across BackgroundSelectPanel and the actor loops elsewhere. I am giving ObjectList more one-line forwarders, each passing straight through to an existing method such as GetItemCount() or GetItemAt(index). So swapping a call changes nothing at runtime. The forwarders are plain delegation rather than a second copy of the list logic, so there is still one place that decides count and indexing.

I leave the loop bounds, the start index of 1, the cast and the category check as they are. Whether starting at 1 skips an entry it should count is a separate question that still needs a look. I will also check the rest of the file for leftover GetItemCount or GetItemAt calls. A test should pin down that the per-category total is the same before and after, for a player with several effects. It should also cover an effect whose AttributeBuffs is empty and a player whose effect list is empty.